BitmapRenderer reaches into GcBitmap, GrayscaleBitmap, RadialGradientBrush and ContourFlags through members whose names say nothing, such as ba_, bb_, bf_, dw_, cb and v. It also picks a separate focal shader for radial brushes. This makes the renderer hard to read and review, and it ties it to internals that are being replaced by readable members. The renderer should use descriptive members instead: the bitmap's disposed state, its pixel pointers, the brush's CenterOfStartCircle, and named colour helpers. Rendering behaviour must stay as it is, including the focal case of radial gradients.

Today the BitmapRenderer constructor passes bmp.ba_ to BitmapLock.b, and the code reads the state to check from ba_. The grayscale-mask fill walks gcBitmap.bb_ and grayscaleBitmap.bf_ row by row, using pixelWidth as the shared stride. It combines each pixel with ContourFlags.v(color, mask). The colour path fill returns early when ContourFlags.cb rejects the colour and there is no background. Both brush-fill sites test radialGradientBrush.dw_ to choose between FocalGradientShader and the plain radial fill. None of these names says what it means. The companion partial class makes the same calls, so both places have to move together.

My plan is to map each member to what it stands for. ba_ becomes IsDisposed. bb_ and bf_ both become Pixels, typed uint* and byte* respectively, so the pointer arithmetic with top * pixelWidth stays the same. v becomes ApplyGrayMask and cb becomes IsVisible. The focal flag becomes CenterOfStartCircle.HasValue, which is the public way to tell that a start circle was given. In that case I construct RadialGradientFill rather than keeping a separate FocalGradientShader. This only works if RadialGradientFill handles the focal geometry itself when CenterOfStartCircle is set, and that still needs a look. If it does not, the focal case has to get its own fill again. The else branch probably already builds a RadialGradientFill, so after this the two branches may be identical and could be folded. I keep them separate for now so the intent stays visible.

Tests should pin three things. A radial brush with CenterOfStartCircle set must still render its focal gradient pixel for pixel, at both brush-fill sites. A colour that IsVisible rejects, with no background, must leave the target untouched. The gray-mask fill must produce the same pixels over a sub-rectangle whose top and left are not zero. Constructing a renderer over a disposed bitmap should still fail the way it does now.